In the OpenStreetMap map generator's polygon-building coroutine, the lambdas passed to GetContourWithGridVertices are wrapped in redundant explicit casts to Action<Contour>. That makes the calls noisy and harder to read. Clean them up without changing behaviour.

The coroutine builds a Polygon from elementData.Contours, and later from elementData.Holes in reverse order. For each contour it yields GetContourWithGridVertices with a callback that adds the result to the polygon, and for holes it passes true as the hole flag. Both callbacks are written as (Action<Contour>)(contour => ...). The cast adds nothing as long as the compiler can infer the lambda's type from the method's parameter, and it makes the lines harder to scan.

I'll drop the casts and pass the bare lambdas. The one risk is overload resolution. If GetContourWithGridVertices has an overload whose delegate parameter could also take these lambdas, removing the cast could make the call ambiguous or pick a different overload. I still need to check its signatures before relying on this. If there is only the Action<Contour> form, the code compiles the same and nothing else needs to change. No new test is needed beyond confirming it builds and produces the same polygons.